In the launcher's Wi-Fi list, calling Initialize a second time on a network row stacks up another Connect click handler. One tap on Connect then opens Wi-Fi settings twice, and disposing the row removes only one handler. Initializing a row any number of times should leave it with exactly one handler, so a tap opens settings once.

Today, WifiNetworkLayout.Initialize finds buttonConnect and does connectButton.Click += ConnectButton_Click on every call. The existing comment already admits the flaw: a row initialized twice fires ConnectButton_Click twice per tap, and Dispose unsubscribes only once. I could guard this with an "already initialized" flag, but Initialize also refreshes the SSID and signal text for new WifiConnection data, so skipping it is wrong. The simplest idempotent fix is to unsubscribe before subscribing. Removing a handler that was never attached is a no-op, so the first call behaves as it does now. I'll update the comment to describe the new behaviour.

The UI test should find the "Home" row by walking up Parent until it reaches a WifiNetworkLayout. It should call Initialize on the phone thread with the row's own WifiConnection, expand the row, and tap Connect. The output must then contain exactly one WIFI_SETTINGS activity line. Assert.Contains can't catch a duplicate, so the assertion needs to be Assert.Single.